A test in this file waits for an install's tasks to finish with its own inline polling loop. A new server-update test needs the same wait. The wait should live in one shared place so that both tests apply the same deadline and failure message and cannot drift apart.

Right now, after `state.RunIbInstallSystemUpdate(job, 0, UpdateType.All)`, the test reads `state.OneCliJobID`. It then loops on `state.GetBmuUpdateStatus(job, taskId)` until the result is non-empty and every task `IsFinished()`. The loop sleeps 200 ms between polls and asserts against a 30-second deadline with the message "no finished task list of " plus the task id. The new ServerUpdateTests case runs the same kind of install and needs exactly this wait. Copying the loop would duplicate the deadline and message logic.

I'm moving the loop unchanged into a static `Node.FinishedTasks(state, job, taskId)` that returns the finished tasks. That needs `System.Linq` and `System.Threading` in the Node file. Putting it on Node, next to `Connect`, keeps the node-side helpers together. Here the call site becomes a single line, and the `PsSession` reset and `updater.Dispose()` stay after it. The helper must keep the empty-list case counting as not finished, because a task id can report nothing before OneCLI writes its status. Keeping both conditions keeps the new test from passing on an empty list.